Right now OnCompress returns nothing and silently swallows every exception, so a caller can't tell whether the compressed file was written. A short read, a missing input, or an input too large for one buffer all look like success. When a step throws, the compress and decompress routines can also leave input or output files open, which can keep them locked. I want OnCompress to report success or failure the same way OnDecompress already does, 1 or 0. I also want both routines to release every file they open on every path. The example host should print the compress result.

OnCompress reads the whole input into a byte buffer sized by casting FileIn.Length to int. If the read comes back short, it closes the input and returns. Otherwise it writes the buffer through a GZipStream over a new output FileStream and closes that stream. The catch block is empty and the method is void, so success and failure look the same. The streams are closed only by explicit Close calls on the normal path. If the int cast wraps to a negative size so the buffer allocation throws, or the GZipStream constructor or Write throws, control jumps to the catch with the input or output handle still open until finalization. OnDecompress has the same problem with FileIn, its GZipStream and FileOut, though it already returns 1 or 0.

For the result I'll follow OnDecompress: an int, 1 after writing and 0 on a short read or any exception. A bool would be more idiomatic, but two sibling routines with different conventions would be worse. For the handles, the smallest fix is to turn each stream local into a using declaration. Try/finally blocks would work too, but they add nesting and duplicate logic. The explicit Close calls can stay, because disposing an already closed stream does nothing. The documented point that closing the GZipStream writes the gzip trailer still holds, since that close still happens before return 1.

There are edge cases around stream ownership. The compress GZipStream is created with leaveOpen false, so disposing it also disposes the output FileStream it wraps. In OnDecompress the GZipStream wraps FileIn, so both get disposed, which is harmless. On the early return 0 paths in OnDecompress, the using declarations release FileIn without any extra code.

Changing void to int doesn't break callers that ignore the result. I still need to search for other callers, and I'll update the example host to print OnCompress's result next to the TestFichierEvvotro lines. A test should check three things. OnCompress returns 1 and the output decompresses back to the input. It returns 0 for a missing input path. After a failing call, the input file can be deleted or reopened for writing right away, which shows the handle was released.